On the transform bar, typing a value into the Absolute (Size) or Offset (Scale) boxes for X, Y or Z and pressing Enter does nothing to the selection. Those boxes should move, rotate or scale the selection according to the bar's current mode, the same way the Manipulation Input boxes already do, so values can be entered precisely.

Right now the bar setup wires up the zero, copy and paste buttons to the transformManager, but nothing is connected to the six NumericalTextBox fields. They are also private in the designer file, so this setup code cannot reach them, and I need to make them public. The TransformManager already has MoveSelectionByInput, RotateSelectionByInput and ScaleSelectionByInput, which take an axis, a value and an absolute flag. Routing through those is better than writing new transform logic, because the bar then behaves exactly like the Manipulation Input in every mode. I put the boxes in an array and loop over it: the index modulo 3 gives the axis, and the first three boxes are absolute. Each box gets an onExitWithValueChanged handler. It checks cbxRotate first, then cbxScale, and otherwise moves. That means Universal falls through to move.

I copy axis and absolute into per-iteration locals so each closure keeps its own values. A test should cover two cases. In Move mode, the X Absolute box should place a box's centre at X=30. In Scale mode, the Y Offset box set to 2 should double the box's height to 200. At the end the test should reset X to 0 so later tests find the manipulator at the origin.